Enemies sometimes flicker or drift away while attacking. When the player is inside attack range, the enemy sets its destination to the player and plays the attack pose, but in that same frame the patrol logic can still run and send it toward a waypoint instead. Also, in one waypoint case the random pick never lands on the last waypoint, unlike the other cases. Attacking enemies should hold their attack, and every patrol case should be able to choose any waypoint.

In each enemy group's update, the close-range attack branch sets `Enemys.destination` to the player, sets the "Run" and "Right" animator floats to -1 and drains `moves.Hps` by 0.01. Unlike the chase branch, it does not return. Execution therefore falls through to the waypoint arrival check, which can overwrite the destination and pose within the same frame. The fix is to return at the end of each attack branch, matching what the chase branch already does. There are three copies of this branch, one per group, and each needs the return. I could restructure the whole thing into a shared state function, but the groups are duplicated throughout the file, so a minimal return in each copy keeps this change small. The per-frame damage, which depends on frame rate, stays as it is.

Separately, in one waypoint-arrival case the re-roll is `Random.Range(0, 7)`. Since the integer overload excludes the upper bound, that never yields 7, and the following `i >= 7` clamp is dead code. The other cases roll 0 to 7, so I'm changing the bound to 8 to make index 7 reachable. The clamp then still never changes the value, since the roll is at most 7. I should probably check that `NavTiranfrom` really has eight entries. A test should confirm that an enemy in attack range keeps the player as its destination and the attack pose across frames, even when it is also near a waypoint.